The generated wrapper for the Modern UI Pack ButtonManager class fails to build. Several of its members are ordinary public methods and a constructor: Start, UpdateUI, the parameterless constructor and the two compiler-named callbacks _Start_b__13_0 and _Start_b__13_1. Their bodies drive the native object through raw pointer-level calls, which C# only allows in an unsafe context. I want these members to compile as they are, with no change to their signatures or what they do. The rest of the interop layer, which is being brought into the same state, needs this too before the assembly can build.

Each of the affected ButtonManager members follows the same pattern. It checks `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull, sets up an exception slot as an IntPtr, and then calls into the native method. The constructor first allocates the object with il2cpp_object_new and chains to the pointer constructor. The compiler rejects pointer types, address-of and `stackalloc void*` outside an unsafe context. The other wrappers in this layer build their argument arrays that way, so these bodies probably do too, further down than the parts I've looked at. None of the five members carries the unsafe modifier today.

I could mark the whole ButtonManager class unsafe, or wrap each body in an unsafe block. I'm putting the modifier on each member instead, to match how the sibling wrappers are being handled. QuestShowerUI and PresentationCamera get it on their constructors, the PresentationCamera.Camera property gets it, and the newly written CircularBuffer and Packer members are declared unsafe one by one. Per-member marking keeps the unsafe surface limited to the code that invokes native methods. It also leaves the public signatures alone, so callers of Start, UpdateUI or the constructor see no difference. The modifier only widens what the body may do; it does not change the calling convention.

Edge cases are few. _Start_b__13_0 has a CallerCount attribute but no CachedScanResults, unlike its neighbours. That doesn't matter for the modifier, so it gets the same treatment. The constructor keeps its `: this(IL2CPP.il2cpp_object_new(...))` initializer unchanged. The separate IntPtr-taking constructor, if the class has one, probably needs nothing. The project must allow unsafe code in its build settings. I think it already does, since other files use stackalloc, but that still needs a look.

A test should show that the assembly builds. It should also show that constructing a ButtonManager and calling UpdateUI and Start still reach the native methods and raise native exceptions through Il2CppException.RaiseExceptionIfNecessary as before.